The login-bonus tests in this class each repeat the same opening: go to stage select as a returning player, fetch the login bonus singleton, then wait for the roulette's stop button tween to show and finish. The roulette-once-a-day test and the backward-roulette test both carry this block verbatim. The steps should live in one place, so that a change to how the tests reach the roulette is made once and any future roulette test can reuse it. The behaviour being tested must not change.

Today J14_LoginBonus_RouletteOnceADay and J14_LoginBonus_BackwardRouletteStops both open the same way. They call LaterRun.ToStageSelect(false), take Singleton<SS_LoginBonus>.Instance, pull the first entry of the "stopButtonTweens" UITweener array, and assert that EngineHost.StepUntil sees that tween's gameObject active in the hierarchy and the tween disabled within 300 steps. Each test fetches "itemRoll" before pulling the stop tween, and only after the wait does it do its own work. The block is duplicated, so if the wait condition or step budget ever changes, the two copies can drift apart.

I'll add a static private helper in the class. It runs the navigation and the wait, including the assertion, and returns the SS_LoginBonus instance. The stop tween is needed only for the wait, so it stays a local inside the helper. Each test then fetches the SS_BonusItemRoll itself. I'm choosing not to have the helper return the roll as well. The tests read different fields from the bonus afterward, and returning the bonus keeps the helper to one job: reaching the point where the stop button is up. A short comment on the helper will say what state it leaves things in.

The assertion stays inside the helper so that a timeout still fails the calling test at the same point. The ordering shifts slightly in both tests: "itemRoll" is now fetched after the wait instead of before it. That should be harmless, but it is worth checking that the roll reference doesn't change during the wait. No new test is needed. The existing two tests should pass unchanged, since they pin down the same behaviour through the shared setup.